Several menu and ribbon commands in the main window do nothing today because no handler is bound to them. These are the crosstalk correction parameter measurement, customize column, select column, QC summary, report template design, data query, sample result query, and export sample result to CSV and to database. Users click them and nothing opens. Each should open the window or page that already provides the feature: a new experiment of the right purpose, the sample column settings, the batch data query, the query scope, or the matching report page. The report items should be usable only when the active document offers that page.

The main window wires its routed commands through a small Bind helper. Bind takes a RoutedUICommand, an execute action and an optional canExecute function, and adds a CommandBinding. Many commands are already bound this way, such as ExportToExcelCommand, SampleColumnSet, DataQueryBatch and ConsolidatedReports. Several commands in Cmd are probably referenced from menus but have no binding here. WPF then leaves them disabled or inert, which explains why users see dead entries.

Most of the missing ones map straight onto windows that already exist. CustomizeColumn and SelectColumn both belong to SampleColumnSet_W, because that window both adds custom columns and picks the visible ones. I'll bind both to it and leave a comment so nobody thinks it is a copy-paste slip. DataQuery, SampleResultQuery and ExportSampleResultToCsv all open DataQueryBatch_W, since the batch window holds the sample-result query and its CSV export. ExportSampleResultToDb should open DataQueryScope_W with its title set from the "SelectColumnWindow.QueryScope" message. I'm assuming that key exists in the resources, and it still needs a look. CrosstalkCorrectionParameterMeasurement should start a new document with the experiment kind whose Purpose is ExperimentPurpose.CrosstalkCorrectionParameterMeasurement. I'll use NewExperimentKinds.First for this. If no such kind is registered it throws, which would be a configuration error, so I accept it rather than hide it.

QcSummary and ReportTemplateDesign are different. They are pages in the report group of a document's page navigator, not dialogs, so they depend on the document in front. The obvious approach is to copy the lambdas per command. Instead I'll add a small BindReportPage helper that builds a Func<PageInfo>. That function asks CurrentDocument?.PcrPageNavigator?.GetPage with UIConsts.GroupName_Report and the page URI. The helper binds execute to PcrPageNavigator.CheckPage(page()) and canExecute to page()?.IsAvailable == true. Looking the page up lazily matters: the current document changes, so capturing a PageInfo at bind time would point at a stale document. The null-conditional chain means no document, no navigator, or a document type that lacks the page all disable the command instead of throwing.

For execute, I call CurrentDocument.PcrPageNavigator directly without null checks. WPF only executes when canExecute returned true, and that already proved both are non-null. CanExecute re-evaluation can lag, so in theory the document could close in between. Command routing requeries on focus changes, though, so I accept that small window. The URIs UIConsts.Uri_Report_QcSummaryReportPage and Uri_Report_ReportDesignPage need to exist and match what the navigator registers.

The other dialog commands take no canExecute, which matches their neighbours such as SampleColumnSet and DataQueryBatch. None of them need an open experiment. Only the existing HasExperiment and IsAdministrator guards stay where they are. The new experiment command mirrors how the other new-document commands behave.

For testing, I'd check that each new command has a binding and that invoking it opens the expected window type. The crosstalk command should create a document whose experiment purpose is crosstalk correction. The report commands should report CanExecute false with no document open, and false when the active document's navigator has no such page or the page is not available. They should report true when it is available, and executing one should select that page in the navigator. Switching documents should flip CanExecute without rebinding.